In the stat-bar animation inside TankParameters, the local variable that holds the number of animation frames is named `time`. The name suggests seconds or elapsed time, so readers can misread the per-frame step math. Give it a name that says it is a frame count, so the intent is clear at a glance. Behaviour must not change.

In this method, a local float set to 30 is used as the divisor for every per-frame increment: health, armor, damage, speed, reloading and turret rotation. Each step is the new normalized value minus the last one, divided by that float. The comment above it already says it is the number of frames in the animation, but the variable is called `time`. In a Unity MonoBehaviour that reads like seconds or Time.deltaTime, which it is not. Someone tuning the animation could easily treat 30 as a duration and expect a different result. That is the only problem here; the arithmetic is fine.

The fix is a pure rename to `frameCount` in the declaration and in all six divisions. I could instead make it a serialized field or a class constant, but that widens the scope and changes how the value is exposed. A local rename keeps the behaviour identical and needs no other code changes. I need to make sure every use inside the method is updated so nothing still refers to `time`. The value, the float type and the division order all stay as they are, so the per-frame steps match exactly what they were. A test, if I write one, would only confirm that the bars still reach their target values over the same number of frames.